Every property getter on the printer-recovery-exec ID wrapper copies the looked-up DB.Base.TestmodePrinterRecoveryExecData record into a local named data, and then reads one field from it on the next line. With a blank line between them, that is three lines of noise in each of roughly fifteen accessors. The same habit shows up across other ID wrappers in the DB namespace. I want each getter to return its field straight from the record lookup. What each getter returns, on the valid path and the invalid path, must stay exactly the same, so callers see no difference.

Each getter on this struct has the same shape. It calls IsValid(), and if that passes it indexes DBSingleton<DB.Base.TestmodePrinterRecoveryExecData>.Instance.Records by (int)_value. It stores the row in a local called data and then returns one thing. For enumValue, enumName, name, x, y and horizonalLayoutNum that is a field as stored. For unselectFlag, defaultCursorFlag and commentFlag it is a comparison with 1. For item, action, param, nextpage, baseLayout, lineLayout and displayType it is the field cast to another ID type's Def and wrapped in a new instance of that ID. The local is used once and nothing else touches it, so it only adds noise.

There is no bug behind this. It is a cleanup of the repeated pattern, and I am doing the same in sibling wrappers at the same time: the printer recovery data wrapper, the LED pattern, network test, maintenance update, printer error and stage reference IDs. In each of them a single-use local or predicate gets folded into the expression. Doing them together keeps the generated-looking wrappers the same in style.

I could pull the lookup into a private helper that returns the current record, which would remove even more repetition. But the wrappers across the namespace all inline DBSingleton<...>.Instance.Records[...] directly, and adding a helper in just this file would make it unlike its siblings. The narrower step is to fold the local into the return. That keeps each getter self-contained and matches what I am doing in the other files.

Behaviour must stay the same. The indexer runs the same number of times in every getter, once, and only after IsValid() returns true. Nothing else happens between the read and the return. The comparisons stay == 1, so a stored 0, 2 or any other value still reads as false, as the comment on the unselectFlag getter says. horizonalLayoutNum is still returned as stored with no range clamp, and its comment has to move along with the return so it stays above it. The invalid branches stay as they are. The ID-typed getters still return the matching Def.Invalid, and the others keep their existing else bodies. The explanatory comments stay as they are. If DB.Base.TestmodePrinterRecoveryExecData were a struct, the old local would have been a copy, while the new form reads the field straight off the indexer result. Either way the value returned is the same, because nothing writes to it.

Nothing outside this file should need to change. The public surface keeps its property names, types and semantics, so callers and the DB.Base record class are untouched. The casts to DB.TestmodeItemID.Def, DB.TestmodeActionID.Def and the others stay, applied to the field read directly.

A test should pin the observable contract that I mean to preserve. For a valid ID, each getter should return exactly the field from Records at that index. The wrapped-ID getters should return IDs whose value equals the stored integer cast to the target Def. The flag getters should be true for a stored 1 and false for 0 and for other values such as 2. For an ID that fails IsValid(), the wrapped-ID getters should return their Invalid instance without touching the records. Running the same checks before and after the cleanup should give identical results.